The diagnostic-layer classes in odxLib don't agree on how they describe themselves to the LiquidTechnologies runtime. ECU_VARIANT, BASE_VARIANT, DIAG_LAYER and ECU_SHARED_DATA each use their own spelling of the element-type, conversion-type and whitespace-rule enum members in their XmlObjectInfo and element/attribute info attributes. Some of these, such as XmlElement, type_string, eSEQUENCE, AttributeString, wrCollapse, None and NonNullable, don't match the names the runtime expects. I'd like every layer class to describe itself with the same vocabulary, so they compile against the runtime and behave the same way when reading and writing ODX.

Right now ECU_VARIANT tags itself and each of its child sections with XmlObjectBase.XmlElementType.XmlElement, and tags ID, OID and SHORT-NAME with Conversions.ConversionType.type_string. The sibling classes are worse. DIAG_LAYER puts eClassElement in the group-type slot and eSEQUENCE in the element-type slot, and it also uses AttributeString and wrCollapse/wrPreserve. BASE_VARIANT marks its class and sections with XmlElementType.None. ECU_SHARED_DATA uses NotSpecified and NonNullable. Each class was written against a different idea of the runtime's enum names, so the attribute metadata can't be trusted to mean the same thing across the four layer types.

I'll settle on one set of names. The group type is XmlElementGroupType.Sequence, the element type is XmlElementType.Element, the conversion is ConversionType.String, and the whitespace rules are WhitespaceRule.Collapse and Preserve. ECU_VARIANT already uses Sequence, Collapse and Preserve. That suggests the runtime's members are plainly named, and the prefixed or oddly named ones are probably stale. For ECU_VARIANT itself, the work is a rename: XmlElement becomes Element on the class attribute and on every ElementInfoSeqClsOpt from LONG-NAME through PARENT-REFS, and type_string becomes String on ID, OID and SHORT-NAME.

One alternative is to leave each class alone and add aliases in the runtime enums. I'd rather not. Several names for the same meaning keep the inconsistency alive, and any comparisons the runtime makes against those values would have to handle every alias. In DIAG_LAYER the group type and element type were effectively crossed, with eClassElement in the group slot and eSEQUENCE in the element slot. An alias would hide that mistake. Fixing it at the call site is the cleaner choice.

A few things need care. For BASE_VARIANT and ECU_SHARED_DATA, moving from None or NonNullable to Element is not only a rename. If the runtime treated those values differently, serialization could change, so I need to check how the runtime reads the element type and make sure Element is what these sequence children really are. BASE_VARIANT's setters call SetElementName(value, "") while ECU_VARIANT passes the real tag name such as "LONG-NAME". That difference stays as it is here, but it deserves a look later. The rest of the metadata should stay exactly as it is: tag names, types, the optional-OID flag, the -1 bounds and the true/true/false class flags.

Other classes in the library probably use the same mixed spellings. Any file still using the old member names will stop compiling or will carry mismatched metadata, so I'll search the project for XmlElement, type_string, AttributeString, eSEQUENCE, wr-prefixed rules and NonNullable. I'll convert those in the same pass.

For tests, I want a round trip for each layer type: ECU-VARIANT, BASE-VARIANT, DIAG-LAYER and ECU-SHARED-DATA. Each should load from ODX with ID, OID, SHORT-NAME and a few optional sections, then save back. The test should check that the element names and order survive and that optional sections left null are not written out. It should also check that ID is whitespace-collapsed while OID and SHORT-NAME are preserved. A reflection test that reads XmlObjectInfo and ElementInfoSeqClsOpt from all four classes and asserts they carry Sequence and Element would stop this drift from coming back.